The designer's doc comments mix British spellings ("colour") with the American spelling used by identifiers such as CommandColorBarItem, ColorPopupControlContainer and ResultColor, which reads inconsistently. There is also leftover code that nothing appears to depend on. I want this tidied: American spelling throughout the comments and dead members dropped, so the code reads consistently and carries nothing unneeded.

In this file, the summaries on CommandColorBarItem and ColorPopupControlContainer, and the one on Configure that lists the image strips, say "colour" while every name around them says Color. I'll change only the comment wording. Nothing behavioral changes there. In AddBar, the bar gets a BarName from caption.ToString() as well as its localized Text from ReportLocalizer. I believe nothing reads BarName, so I'll drop that assignment and keep Text, DockStyle and the add to manager.Bars as they are. I still need to search the project for BarName, including any layout save or restore and lookups by name, before I'm sure.

The same pass covers other files. The Dpi comment gets "millimeter" and the XRChart summary gets "color". ObjectNameCollection and XRBindingCollection lose their typed indexers, so any caller that uses them must be found first. A stray brace that closes the namespace before DataMemberHelper moves to the end of the file, which puts that class back inside the namespace. Removing the control collection's OnClear override needs care: Clear would then no longer reset each control's parent, so I need to check whether anything calls Clear and depends on that. Tests should confirm that the bars still show their localized captions and docking, and that binding lookups and data member property listing still work after these removals.